When the landsknecht's thrust trigger touches a collider tagged "peleverde" that has no personagem component, such as a loose orc shield, it throws an exception every physics step. It should simply ignore such objects, start no interactive fight, and log no errors.

In estocada_landsknect.OnTriggerStay2D, alvoatual comes from collision.GetComponent<personagem>(). The guard checks alvoatual.HP > 0 before alvoatual != null. When a green-skinned object carries no personagem, the HP read comes first and throws, so the null check never helps. The fix is to put the null check before the HP comparison so that && short-circuits. I keep the rest of the condition and its outcome as they are: the tag test, the emmovimento, LUTANDO_COM_ORC and inimigo flags, and setting luta_interativa_1. I considered returning early when there is no component. Swapping the operands is smaller and keeps the single condition readable.

The combat test should spawn a "peleverde"-tagged trigger with no personagem near the landsknecht, step the host a couple of times, and assert two things. The luta_interativa_1 bool stays false, and no log message starting with "Exception" appears after that point.